When the tutorial message bar shows a message with a highlighted word, the text around that word comes out wrong. For "you have run out of food.", the full stop after "food" disappears, and every piece of text gets a trailing space it did not have. A highlighted word followed by a comma, "?" or "!" loses that mark too. The spaces and punctuation around a coloured word should be kept exactly as written, so that the pieces of the bar, read in order, give back the original sentence. Otherwise tutorial messages read badly.

The colour step builds an EReg from the tag. The pattern has three groups: a leading whitespace character, the tag itself, and one trailing character from a set of separators that includes comma, whitespace, full stop, "?" and "!". The replacement writes only the font markup and the tag, so the first and third groups are consumed and lost. In "out of food." the space before "food" and the full stop after it both vanish. The message bar then splits the text at the font tags and appends " " to every part before it makes a TextField. That makes up for the lost leading space, but it adds spaces that were never in the text, and it cannot bring the punctuation back.

I will fix this at the source. The replacement string gets "$1" in front of the opening font tag and "$3" after "</font>", so colorize writes back what it matched. Once that is done, the " " that the bar appends to each part is wrong. I will drop it for both the plain part and the coloured part. I could keep the appended space and try to add only the punctuation back in the bar, but the bar no longer knows which character was matched. Keeping the text intact in colorize is simpler and keeps the two steps consistent.

Now the plain part before a coloured word ends with its own space, and the remainder after "</font>" starts with the separator, for example ".". The label2 position is still label.x plus textWidth plus _spacepad. Whether _spacepad now makes the gap too wide, given that the old appended space is gone, needs a look in play. Also, "^" and "$" inside a character class are literal characters, so a tag at the very start of a message probably still will not match. This fix does not change that.

The test should set a message such as "you have run out of food." on the tutorial bar, join the text of every child TextField in order, and check that the result equals the original string exactly: no missing full stop and no extra spaces.